When a ship earns enough experience to be promoted, its helper (reliefer) spawns offset from the ship instead of on it. The offset grows with how far the ship is from the origin. The helper should appear exactly at the ship's position and then follow it as a child.

In promotingScript, each promotion branch instantiates reliefer1 at transform.position. One branch is for experience above 250 and below 450, the other for 450 and up. Each then calls SetParent with worldPositionStays set to false. That keeps the clone's local values, so its world position, copied from the ship, becomes its local offset. The helper then ends up displaced from the ship by roughly the ship's own position. The comment even says "sits relative to this object", which describes the bug. At the origin the two agree, so it is easy to miss.

The smallest fix is to pass true, so Unity keeps the spawn position, which is already the ship's, while still parenting the helper. I could instead zero localPosition after parenting, but keeping the world position matches how the object is instantiated. I'll update the comment in the first branch, the only one that has one, and the timer values stay as they are. The test should place the ship away from the origin, for example at (1, 2). It should then assert that the helper exists only when promoted, that its parent is the ship, and that its position equals the ship's position.